Aircraft can fire at targets far beyond their stated weapon range. Weapon ranges are given in miles, but the shot check compares them directly against distances in Unity units. An enemy out of real range should not be hit, and no ammo should be spent.

The firing routine flattens the target position to height 15, so that range is measured horizontally. It then returns early if the distance from the aircraft exceeds weps.getWeaponRange(weaponIndex). That range value is in miles, while Vector3.Distance yields Unity units, so the comparison mixes units. The cap is far looser or far tighter than intended, depending on the scale factor. The fix is to convert the range with Utilities.milesToUnityUnits before comparing. Converting at the comparison keeps getWeaponRange returning miles for any other callers that display or reason in miles; changing the stored value would probably break those. I should check that the weapon-range indicator uses the same conversion.

A test should place the enemy clearly outside the converted range, click on it, and run some frames. It should then assert that ammo stays at its starting count and that hasShot remains false. After that the enemy can be moved back in range so the rest of the combat test proceeds.